When the app's local data folder can't be used, for example because a plain file sits where the folder should be, the client fails while starting instead of showing the sign-in screen. The app should still open to sign-in in that case, with no saved-account shortcut offered, so the user can sign in. Connection failures and drops should also keep tearing down cleanly without relying on local storage.

`store` can end up null after `Initialize` when the data directory is unusable. The saved-accounts check then calls `new SavedAccounts(store.Root)`, which throws a NullReferenceException. The catch only swallows IOException, CryptographicException and UnauthorizedAccessException and rethrows anything else, so startup dies before sign-in appears. I'd rather not widen the catch to hide NullReferenceException generally. Checking `store != null` first and treating that as "no saved accounts" is exact. The fallback stays true only for a vault that exists but can't be read, as the comment intends.

The same missing store can matter on the connection paths. Both the path where the watchdog sees the engine stopped, the lease invalid or the term ended, and the connect-error path call `StopAndRelease`. I plan to spell out the steps these paths need there: trace the "disconnect" stage only when `leaseSession` isn't `Guid.Empty`, call `engine.Stop()`, then `QueueRelease()`. My guess is that `StopAndRelease` does more than that, perhaps something that assumes a usable store, but I still need to read its body and confirm nothing it does is lost. The test should move any real data folder aside, put a file in its place, call `Initialize` through reflection and assert that `store` is null without an exception. It must restore the folder in a finally block.